The Accounts Receivable view models carry many using directives for business-service namespaces and legacy PallComLib libraries. Their property backing fields are also declared inline, mixed in among the property bodies. This makes the files noisy, and it ties them to dependencies that are being reorganized. This view model should compile cleanly against the reorganized project. It should import only what it actually uses and keep each backing field declared exactly once. Bindings and property-change behaviour must stay exactly as they are today.

Today the view model imports several business-service namespaces: AccountsReceivable, ApplicationUtility, System_Security, MasterChart, BusinessPartnerTools, TableMtc and LocalHistory. It also imports PallComLibSt. Among the properties it declares private fields such as _sinceDate, _isNationalAccountVisible, _isCustomerNumberVisible and _isCustomerNumberEnable, each right above its property. The same clean-up is happening in sibling view models like FreehandQuotesViewModel, which is a partial class. There the inline field declarations are going away while the getters keep reading them.

I plan to drop those inline field declarations and keep the property bodies unchanged. SinceDate, IsNationalAccountVisible, IsCustomerNumberVisible and IsCustomerNumberEnable still get and set the same fields and still raise RaisePropertyChanged with the same names. This only works if the class is partial and each field is declared exactly once in another part. I still need to confirm that for this class. A missing field fails the build, and so does one declared twice. The alternative is to leave the fields inline and only trim the imports. That would leave this file out of step with its siblings, so I'd rather match the pattern they follow.

The risky part is the using removals. Any type from those namespaces or from PallComLibSt that the rest of the file still references will stop resolving. I need to check every remaining reference, including any helpers that come from those namespaces. Fields I leave alone, such as _isCustomerNameVisible, must still be declared somewhere. A test should check that a full build succeeds. It should also check that setting each affected property raises PropertyChanged for that property name and round-trips the value.